The custom filter tests leave shared static state behind. The filter-applied flag, the per-type filter status flags and the export dialog's per-type processing flags can stay set after a test, so other tests that expect nothing selected can pass or fail depending on run order. Each test should start and finish with everything cleared.

At the moment FilterDialogFromTheExportDialogStoresTheMailRule clears M_FilterApplied and the four M_FilterStatus flags on ClassForValueCustomFilter at its start. It never clears them afterwards, and it never touches the m_boolProcessMail/Contact/Calendar/Task statics on ExportFileDialogMain. Opening the export and filter dialogs probably sets some of these, and because they are static they outlive the test class instance. A later test in another class that assumes no filter and no item type chosen then sees leftovers. A reset at the top of one test does nothing for the tests that run after it.

xUnit builds a fresh class instance for every test and calls Dispose when the test ends. So I make CustomFilterTests implement IDisposable and put a single reset of all these statics in Dispose, clearing both the filter flags and the export dialog's process flags. The constructor calls the same method, which gives me a clean start and a clean end without repeating the assignments in each test. The reset lines in the existing test then become redundant and can go. Any other tests in this class that set these flags get the same cleanup automatically. The test itself should still check that the mail rule is stored. Running it before and after other tests should give the same result, which confirms no state leaks between them.